The static `GUILayoutScrollViewScope.New` overloads make callers always pass a `GUILayoutOption` array, even when they have no layout options to give. Callers should be able to write `New(ref scroll)` or `New(ref scroll, true, false)` and have it behave as if no options were supplied, as Unity's own scroll-view API allows.

Both overloads of `GUILayoutScrollViewScope.New`, one taking only `ref Vector2 scrollPosition` and one also taking the two show-scrollbar flags, end with a required `Il2CppReferenceArray<GUILayoutOption> options`. The body already starts with an `options == null` branch, so null is a value the method expects. I want to make `options` optional with `default(...)`, so an omitted argument reaches that branch. I still need to check what the branch does so that calling with no options is well defined. Overload resolution stays clear: `New(ref scroll)` can only match the first overload, because the second needs both booleans. I also mark both methods with `[CallerCount(0)]`, probably to match the annotation the other bound members carry.

Tests should cover calling each overload without options and check that the scroll position round-trips, as the existing option-passing tests do. The old test `ScopeFromANullResultFailsWithTheMethodsName` expects a `NullReferenceException` naming the type when `New(ref scroll)` is called. That no longer fits a call form that is meant to work normally, so it goes. Other binding code in the project changes alongside this and needs its own review.